The menu script does not build cleanly. Every place that shapes Persian text for display calls the conversion as if it were a method on the string itself. The project's Persian helper is probably not usable in that form, so the script fails to compile and the menu scene cannot run. I want every such call in this script to use a form the helper actually supports. The on-screen text must stay exactly the same: the "not enough coins" message, the level label, coin balances, dialog text and the install-reward message.

Right now, every Persian string in `MenuButtonScript` goes through the conversion with the string as the receiver. That covers the "سکه کافی ندارید!" error in the helper-purchase branches, the "مرحله" level label, the coin counters in the shop panel and the About panel, the text in `showDialog`, and the install-reward message built from `gameNames[gfDgShw]`. Every one of them calls `.faConvert()` on a string literal, a parenthesised concatenation, or the `expl` parameter. Nothing else in these statements depends on how the conversion is invoked. The result is always assigned straight to a `Text.text` property.

The receiver syntax only works if `faConvert` is declared as an extension method: static, in a static top-level class, with `this` on its string parameter. The project probably exposes it as an ordinary static method on `Fa` instead. That would make every receiver-style call a compile error, and since all of these sit in one partial class, the whole script stops building. The fix that matches the helper is to call it as `Fa.faConvert(value)` and pass in the same expression that used to sit in front of the dot.

I could instead make the helper an extension method by adding `this` and making its class static. But that is a change to another file, and it may affect other callers that already use the static form. Changing only the call sites keeps the helper untouched. It also keeps the change inside this script and makes the calls explicit about where the conversion lives. I still need to check that `Fa` is reachable from this script without an extra `using`. If it sits in a namespace, that directive has to be added.

The main risk is precedence. In the concatenated cases, the old code wrapped the whole expression in parentheses before calling the conversion, so the entire string was shaped: `"مرحله  " + lastlvl`, `"" + (coins - 10)`, and the reward text with the game name. The new argument must be that same full expression, not just its first operand. Otherwise the number or game name would be appended unshaped. The `coins - 10` arithmetic stays inside its own parentheses, so it is still computed before it is turned into a string. The double space in the level label and the `\n` breaks in the dialog and reward strings have to be carried over character for character. The `showDialog` case is simple, because it just passes `expl` through.

This script has several call sites with identical bodies, including the four coin-error branches and the repeated `coins - 10` display lines. I have to convert all of them. Leaving even one in the old form would keep the build broken. After that I should search the rest of the project for other receiver-style calls, since the same problem probably appears anywhere else the helper is used.

A check should confirm that the script compiles. It should also confirm that, for a given `coins` and `lastlvl`, each label receives the same converted string as before. The cases to cover are: the level label after decrementing, the shop and About coin counters showing `coins - 10`, the dialog text with its line breaks, and the install-reward message for a valid `gfDgShw` index. The behaviour around these calls should not change at all: the animator trigger, the `enterShop(17)` redirect, and the PlayerPrefs writes.